When a type is read at a past revision point, its type parameters and imports should leave out entries whose latest revision there is a deletion. Today the filter in both the property accessors and the methods that take an explicit point compares each revision's kind against a `RevisionKind.Removed` value from the component's own namespaces. It should instead use the framework's delete marker, which is probably what the `RevisionKind` property carries. Deleted parameters or imports must not reappear in historical views, and the same rule should hold across the revision classes.

For a type, the revision class loads type parameter and import relationship revisions through `RevisionQueryService.GetOwnerMappingRelationshipRevisions`. It keys on `_iTypeId` and a context revision point. It then keeps every revision whose `RevisionKind` is not `RevisionKind.Removed`, stamps each kept one with the context point, and collects it into a list. This happens in four places: the `TypeParameters` and `Imports` properties, which use `ContextRevisionPointId`, and the two methods that take a `contextRevisionPointId` argument.

The problem is the value being compared against. The revision kind stored on these records is, I believe, the framework's `EntityRevisionKind` from `Ixtevo.RiaFramework.RiaEntityAttributes`, whose deletion member is `Delete`. The code instead names a `RevisionKind` enum resolved through the component's usings, probably via `Ixtevo.Objectif.Components.EntityComponent.Entities.Contracts` or `EntityEnums`. That ties the filter to a type that is not what the property holds. At worst it stops building or silently mismatches. The other revision classes have a similar comparison against an enum other than the framework's, with `Removed` in some, `Deleted` in others and `Original` in one, so this is a cross-cutting cleanup rather than a local fix.

I'll compare against `global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete`, fully qualified. The file already has a using for `RiaEntityAttributes`, so a bare `EntityRevisionKind.Delete` would likely compile. But this file also imports `EntityEnums` and other component namespaces, and the `global::` form rules out any chance of resolving to a same-named type there. Another option the code base suggests is a local alias like `using RevisionKind = ...`, which a sibling class uses. I'd rather drop that style than keep a shadowing alias that reads like the component enum. With the comparisons changed, the `Entities.Contracts` using looks unneeded here, so I'll remove it. I still need to confirm nothing else in the file relies on it.

Behaviour otherwise stays the same. Insert and update revisions still pass the filter, each kept revision is still stamped with the snapshot's point, and an owner with no matching revisions still yields an empty list. Only revisions whose kind equals `Delete` are dropped. A record deleted after the context point is unaffected, as long as the query service returns the revision current at that point, which is worth a look. The same substitution has to be made in the parameter, activity and activity-package revision classes. Each of those edits should be checked so the resulting expression is a well-formed, fully qualified enum member.

A test should build a type with two type parameters and one import, then delete one parameter and the import at a later revision point. Reading at the earlier point should return both parameters and the import. Reading at the later point should return only the surviving parameter and no imports. Both the property form and the explicit-point method should be checked, and each returned revision's `ContextRevisionPointId` should equal the requested point.